The triangle inside each deflector is not set up like the other solid bricks. It is meant to carry a working collider and an audio source, but it does not end up with the same components. As a result the deflector's reference to its triangle's collider may be empty, and it can misbehave. The triangle should be built exactly like any other solid brick, so deflectors bounce and sound right.

Today `Child(parent, name, tag)` always makes a plain `Part` at (0, 0, 0) and parents it. `Deflector` then patches the triangle by hand with `AddComponent<Collider>()` and `AddComponent<AudioSource>()`, and reads the result back through `GetComponent<Collider>()`. `Collider` is an abstract base type, so that first call probably adds nothing. That would leave `deflector.ucgen` null. It also duplicates setup that `Solid` probably already does for ordinary bricks with a concrete collider and sound. Rather than fix the hand-written components, I want the triangle to come from `Solid` itself, so the two cannot drift apart.

To do that, I change `Child` to take an object the caller has already built. It only parents that object, and a comment notes it must be made at the origin so it lands where its parent is. `Deflector` passes `Solid("ucgen", "Brick", 0, 0, 0)`. `Portal` passes `Part(name + "Glow", "Untagged", 0, 0, 0)`, which keeps its glow as it is. I should check for any other callers of the old `Child` signature. A test should confirm that a deflector's `ucgen` is not null, that the triangle has an `AudioSource`, that it is scaled to 0.5 and parented to the trigger, and that the portal glow is still parented and inactive.